The score-change handler in RpcApplyScoreChange is hard to read. Its local booleans are misspelled ("WonAPpoint"). It also refers to this machine's side as an abstract "player C", which means nothing to anyone who has not already decoded the comment. Please rename these locals, and reword that comment, so they plainly describe the local player's side and spell "point" correctly. This is a readability-only cleanup. The way aces, winning lobs and winning drop shots are counted must not change.

Right now RpcApplyScoreChange works out isPlayerBWonAPpoint as the negation of isPlayerAWonAPoint. It then picks whether "player C" served: it uses isPlayerAServed when playerA is set and IsPlayerALocal() holds, and isPlayerBServed otherwise. Next it decides whether "player C" won the point, from IsPlayerALocal() together with A winning, or IsPlayerBLocal() together with B winning. Those two values decide when to bump InOutGameExchangeLayer.AcesNumThisGame, WinningLobesThisGame and WinningShortsThisGame, depending on originalHitType being Serve, Lob or Drop. The logic is sound. The trouble is that "C" is a third, made-up player name, and "APpoint" is a typo, so a reader has to stop and translate.

I will rename isPlayerBWonAPpoint to isPlayerBWonAPoint. That matches the spelling of the existing isPlayerAWonAPoint parameter. I will rename the C-variables to isLocalPlayerServed and isLocalPlayerWonAPoint, because "local" is the word the code already uses in IsPlayerALocal and IsPlayerBLocal. I will also reword the comment to say that this machine's side is A when A is local and B otherwise. I considered folding everything into a helper or simplifying the conditions, but that would risk a behaviour change in a networked RPC. A pure rename keeps the control flow identical. That includes the oddity that the served branch checks `playerA &&` while the won branch does not, and I am deliberately leaving that alone.

All of these are method-local variables, so nothing outside the method can refer to them. I only have to make sure every use inside the method is updated, all the way to the three counter increments. The stat field names, including WinningLobesThisGame, stay as they are, since other code probably reads them. A test, if one is written, should confirm that a local serve winning on Serve still increments aces once, and that local wins on Lob and Drop still increment their respective counters.